The message (short-note) pages still call the shared helper class's session read, "show message and go back" and "show message then redirect" routines by their old names: AldaRaGetSesVal, AldaRaErrorToBack and AldaRaPromptBox. The helper class now exposes these routines under new names, and the rest of the project is moving to them. These pages should use the current names with unchanged behaviour: the same session keys, the same messages and the same redirect targets. Until then they are out of step with the shared helpers, and the project is harder to build and maintain as one.

This file builds the inbox and outbox listings and handles sending and deleting notes. In two places it builds a `where` clause by filtering `CallalorFxr` (sent, when `CallalorFslx` is "m") or `CallalorSxr` (received, otherwise) against the current member's session value. It reads that value through `AldaRaFun.AldaRaGetSesVal(AllVar.SesMem)`. `HdhInfoSendOk` and `HdhInfoDeleteOk` validate input. On failure they call `AldaRaErrorToBack`, and on success `AldaRaPromptBox` with `CallalorHref`.

The shared helper now offers these operations as `FunGetSesVal`, `FunHistoryBack` and `FunTsxx`. Other model and admin files are switching to those names in the same pass. The site-setup code already reads session values through `FunGetSesVal` and uses `FunHistoryBack` and `FunTsxx` for its checks. This file has to follow, or it stays on the old entry points. I could keep a thin wrapper under the old names, but that leaves two spellings for one operation. The goal is a single vocabulary, so I update the call sites directly. Only these three routines are in scope. `AldaRaRequest`, `AldaRaGetNum`, `AldaRaData.CountCmd`, `ExecuteCmd` and `GetFieldValue` keep their current names. The setup code still uses `AldaRaSetSesVal`, so the setter is not part of this rename either.

The rename has to be purely mechanical. I keep every argument as it is: `AllVar.SesMem` for the member key, `AllVar.MemName` for the self-send comparison, the literal "Error!" texts, the "发送内容不能少于2个字，不能多余600个字！" length message, and "操作成功！" with `CallalorHref` for success. I also keep the surrounding logic. The trimmed length check rejects anything under 2 or over 600 characters. The recipient lookup counts `CallalorHysj` rows by `CallalorXm` and fails on zero, or when the recipient equals the current member. Delete refuses an id of "0" and only removes a row where the member is sender or receiver. The `?? ""` guard before `.Replace` in the delete path stays, in case the session read returns null.

One behaviour I still need to check is whether `FunHistoryBack` stops the request the way the old error routine did. In `HdhInfoSendOk` the first two checks call it inside a bare `if` with no `return`, and execution only goes further if the response is not ended. The length check has an `else` branch, but the earlier ones do not. If the new routine only writes script without ending the response, the send would carry on to the insert. So I'll confirm its body in the helper class rather than assume it matches. The same applies to `FunTsxx` and the redirect after a successful insert or delete.

Beyond this file, every other caller of the three old names needs the same update. A project-wide search for `AldaRaGetSesVal`, `AldaRaErrorToBack` and `AldaRaPromptBox` will find them. Some call through the `AldaRaSub.AldaRaFun` qualified form, so the search has to catch both spellings. If the old methods are being removed from the helper class, the build will flag any caller I miss.

Tests should pin down that behaviour is unchanged. The listing for "m" should show only notes whose sender is the session member, and the default listing only notes whose receiver is that member. Sending to yourself, or to a name with no `CallalorHysj` row, should return with "Error!" and insert nothing. Messages whose trimmed length is 1 or 601 should be rejected with the length message, and lengths of 2 and 600 should be accepted. A successful send or delete should show "操作成功！" and go to `CallalorHref`. Delete with a missing or zero id should go back with "Error!".